Scanning a barcode into the scan box of the POS-type sale screens (POS, Barcode Invoice, POS Challan Entry and the restaurant screen) should add a sale line for the batch that barcode names. Today the scan doesn't reliably produce a proper line, so cashiers can't sell by scanning.

With bartf 0, the Enter handler applies a prefix RowFilter on barcode or prdbarcd to DvFilterBatchs. It never goes back to the database; it filters rows an earlier query loaded. That earlier look-up runs as the code is typed and keeps only the codes. So the matched row lacks what a sale line needs: product name, rates, stock, stock group and so on.

I'd rather not widen the as-typed look-up to carry every column. Instead, at scan time I fetch the batches of the current year whose barcode or prdbarcd begins with the scanned text, in full. The code is passed as a parameter. I rebuild DtFilterBatchs and DvFilterBatchs from that result, then keep the existing RowFilter, negative-stock handling and picker logic as they are. A prefix can still match several batches, so the picker and the focpos 1 path still matter. The same reload belongs in every screen that shares this handler.

A test should scan a real batch barcode, followed by Enter, on each screen. It should then check that the first grid row shows that product and barcode.